If HelpPopup is shown and hidden quickly, for example tapped open and dismissed at once, its show and hide animations run together and fight over the popup, leaving it stuck or flickering. A stored callback can also fire more than once. Each new show or hide should cleanly take over, and a callback should fire only once.

Right now Show and Hide in HelpPopup each call StartCoroutine on ShowEffect or HideEffect and keep no handle to it. If Hide arrives while ShowEffect is still running, both coroutines run at once and both drive the same popup, so the final state depends on which one finishes last. The same pattern appears in the other popups: EventsPopup, RatePopup, QuitGamePopup, ConfirmBetPopup, OnlineBetPopup, PrivateRoomPopup and GiftManager. I'll fix them all the same way.

I'll store the running effect in a Coroutine field and stop it before starting the next one. That lets the newest call win without queueing or blocking input. Hide calls the callback but never clears it, so a later Hide with no new Show would run it again. I'll set callback to null after it runs, and do the same in RatePopup. A test should start a Show, call Hide partway through, check the popup ends hidden, and check that a second Hide does not rerun the callback.